Tapping a link in a book does nothing special today. The tap just runs whatever action is set for that part of the page, usually turning the page. Readers want a tapped link to take them to its target: a place in the book, a web page, or a mail address. There should also be a setting to ask first, or to ignore links and keep the page zones' tap behaviour.

Right now gdCanvasAnimatedControl_PrimaryAction dismisses the text actions menu if it is open, then tries ShowMediaViewerForPoint. Otherwise it picks one of nine zones from the tap position and obeys that zone's setting. Links never get a look in, although the page already keeps CurrentPageHrefs with bounds and the associated label. So I slot a link check in right after the media viewer check. It converts the point with XamlToSkiaCoordinates and looks for a href box that contains it. A setting called taplinkaction decides what happens. Follow goes straight to the target. Ask shows the target in a popup with follow and cancel buttons, using the existing ShowButtonsPopup. Ignored returns false, so the zone action still runs. For targets inside the book, the follow step reuses GoToTocEntry instead of a new navigation path. http and https open in the browser, and mailto opens with the launcher. The href resolver keeps http and https as written, but it would treat mailto as relative to the chapter folder, so it has to keep mailto too.

The test should pin down three behaviours. Under Follow, tapping an internal link lands on the anchor's word in another chapter. Under Ask, the popup shows the URL, and pressing follow records it in the stub host's opened addresses. Under Ignored, a tap in the top-left corner falls through to its zone action and goes back a page. The setting needs resetting to Follow in a finally block, and MarksTests.Press has to become internal so this test can use it.